The comments around the MySQL log-rotation batch file are misleading. They say the batch file needs the raw password and that the password is pulled from the connection string. Maintainers reading them get the wrong idea of where the credential goes. The comments should describe how the password actually reaches mysqladmin.

The comment above the sample batch contents says that when the app runs the batch file it must use the raw password, because XML-encoding characters cannot appear in it. Inside getBatFileContents, another comment says the user name and password are both read from the "callarelEntities" connection string. Both describe an older design where the password was written into the batch text. As I understand it, runMaintenance hands the password to mysqladmin through the MYSQL_PWD environment variable, so the batch file never carries it. I should confirm that in runMaintenance before I change the wording.

This is a comment-only fix, so no behaviour changes and nothing else needs editing. I will point the first comment at runMaintenance and MYSQL_PWD, and reduce the second to say only the user name is retrieved. A useful test would check that the generated batch contents never contain the connection's password.